Across the client forms, the sale order screen included, code that reaches the typed datasets' tables is full of casts like ((DataSet)dsSaleOrder).Tables["so_sku"]. These casts appear to add nothing, since the fields seem to already be DataSet-derived. They make the project-copy and line-copy logic harder to read and review. I'd like these spots to call the dataset members directly, with the small redundancies nearby tidied too, such as a doubled ToString. This is a readability cleanup only. Copying a project with its lines and extra costs, copying selected lines, and pasting must behave exactly as they do today.

Right now the sale order client copies a project by reading the 'S' rows whose project_id matches the source project's so_sku_id. It then adds a new project row that points at itself and adds a copy of each child line under it. For each child line it also copies the bs_sku_biz_cost rows found through biz_sku_id. A second routine copies the rows selected in grvSku along with their costs, then adds them to so_sku at the end. Every table access in both routines goes through ((DataSet)dsSaleOrder).Tables[...], whether it calls Select, NewRow, Columns or Rows.Add. That means a parenthesised cast on nearly every line of fairly dense loops.

The need is readability. dsSaleOrder is probably a typed dataset deriving from DataSet. If so, an upcast to DataSet is implicit, and Tables is reachable without any cast. The cast then only adds noise, and it makes the parent/child id wiring harder to follow than it should be. The same pattern turns up with dsSupplier, dsSample and mEmailFilterSet in other client forms. A permission form also has row["table_descript"].ToString().ToString(), where the second call does nothing.

I'm dropping the casts and not replacing them with a local such as a DataTable variable for so_sku and bs_sku_biz_cost. A local would arguably read even better. But it would restructure each method, and it would be a bigger change to review for something meant to be behaviour-neutral. Just removing the cast keeps every statement in the same place, so each edit can be checked at a glance. I'm leaving ((CDataSetBase)this.dsSupplier).InnerTable alone. That cast reaches a member that may not be on the declared type, so it is not obviously redundant.

There is one real risk. Removing a cast is only a no-op if the declared type of each field doesn't hide the member being called. If a typed dataset class declared its own Tables, Merge or RejectChanges with new, the cast currently selects the DataSet member. Without the cast, the compiler would silently bind to the hiding member. Before touching each site I need to check the field's declared type and make sure no such shadowing exists. I also need to confirm the field really is typed as a DataSet subclass and not as object or an interface, or the build will simply fail.

Some comments probably need a look too. Near the paste code in another sale order file, a comment still says the cast to DataSet is needed to reach the so_sku table. After this cleanup that wording no longer matches the code, so it should be reworded or removed. The other comments describe id handling, and they stay true because none of the assignments change. The new project row still takes fresh so_sku_id and sku_id with project_id equal to itself. Child lines still get the new project's so_sku_id and sku_id. Cost copies in the project path still get the new biz_project_id and biz_sku_id, while in the line-copy path they keep the source biz_project_id.

For verification, the first test is that the solution compiles. Beyond that, a test should pin down the observable results of the copy routines. Copying a project with two child lines, each carrying costs, should give one new self-referencing project row. It should also give two new 'S' rows under it sharing the project's new sku_id, and cost rows pointing at the new lines and project. The source rows should be untouched. Copying selected lines should give new rows with fresh so_sku_id values and the incremented sku_idx. Their cost copies should point at the new lines and keep the original biz_project_id. The supplier chief-linkman view and the sample form's rollback on error should also behave as before.